The cutscene test suite checks that character nodes run to their end, but nothing checks the nodes that open windows or act on buildings. A cutscene that shows a dialogue line, asks for the player's name, opens a reward popup or the journal, or waits for a building tap could fail to wait for the player, or could never finish, and nothing would catch it. I want tests that play such cutscenes against a fresh save. They should show each step waits for the right player action, that the cutscene then ends, and that the effects on the game are visible.

The suite already has a pattern I can follow. A test starts a new game in a fresh save folder, feeds a JSON list of nodes to `Play`, and then uses `Ends` and the `Player`/`Game` helpers to drive frames, click buttons by name and read `Game.Errors`. `CharacterNodesRunToTheirEnd` uses this for character nodes. No test yet covers the window nodes or the building nodes, and those are where a cutscene can hang on an input the player never gets, or end too early.

I'll add two focused tests instead of one long cutscene, so a failure points at one kind of node. The first puts the window nodes in the order a real intro would use them: show the cutscene, set the Keeper's talk animation and sprite, show a line, pause for any key, hide, ask for a name with `SetUserStringNode`, open the `AreaRewardPopup`, open the journal, and wait for the journal window state. The test waits until `DialogueAcceptButton` is active. It also checks that the dialogue object's `imageRoot` has exactly one child, so the sprite change replaces the image and does not stack a second one. Then it clicks through accept, `SubmitButton` and `TakeRewardButton`, each behind a bounded `RunUntil` with a message, so a missing window fails clearly and does not time out quietly. I run some frames before the accept click, probably so the line has time to settle. After that, the cutscene must end, the stored user input for "name" must be "Sam", and the journal must be completely open. The "Sam" value probably comes from a default already in the name field or from the harness. I still need to check where it comes from before I rely on it.

The second test covers buildings. `BuildingCraftStageNode` should switch the Gate's craft root so `gate_painted` is active and `gate_scaffold` is not. `InteractFindObjectNode` on `LionsEnclosure` with a `Duration` of -1 should block until the enclosure is tapped. I give it a skip target, a `PauseNode` referenced by `$id`, so a tap jumps past the pause. If the tap did not route through `skipNodes`, the cutscene would stay on the any-key pause and `Ends()` would fail. That proves the skip works.

The edge cases are about waiting. `Ends(60)` must be false before the tap, which shows a duration of -1 means "wait indefinitely" and not "end at once". I fire the tap by calling `OnPointerClick(null)` on the enclosure's `buildingInteract`. So the handler must accept a null event. If it doesn't, that needs a look.

Both tests finish with `Assert.Empty(Game.Errors)`, so logged errors along the way fail the test even when the flow completes. No production code should need to change for this. If a test fails, it has found a real fault in a node.